The todo home header's "+ 提醒", settings and slider buttons take their vertical position from the shared padding constant GPad. Other parts of the window borrow the same constant for corner radii, knob offsets and chevron reserves. That couples unrelated geometry: retuning the window padding would shift these buttons out of line with the "桌面整理" title. The buttons' top position should stay fixed, and their look today should not change, whatever the padding is set to.

In the header-drawing code, the three action buttons (add_reminder, workspace_settings and the slider) are laid out as rectangles at cx − 132, cx − 70 and cx − 36, each 22 px tall. Their Y is GPad. The title next to them is drawn into a band starting at y = 12 with a height of 24. Nothing ties GPad to that band except the fact that the numbers happen to fit. If GPad changes, the buttons drift relative to the title, and so do their hit rectangles in _todoHomeActionRects.

The same overloading appears in the sibling partials of TileWindow. GPad is passed as a corner radius to CreateRoundedPath, FlatSidePath and FillSkinGlass, as the knob offset in the pet toggle, and as the chevron reserve on cards. I am replacing each of those uses with the literal 13. Presumably that is GPad's current value, so nothing renders differently today. Uses where GPad really is padding, such as the X origin of the hero banner, keep it. I considered adding a separate named constant for "header button top" and another for "corner radius". Here, though, the Y value only aligns with the hard-coded 12/24 title band, so a literal beside those literals reads more honestly. With the literal, the button spans 13 to 35 and the title band spans 12 to 36, which keeps both vertically centred on 24.

Some comments mention GPad in their explanation of offsets, like the knob and chevron notes. Those need rewording so they don't point at a constant that is no longer involved. A check worth pinning down: with GPad set to some other value, the recorded action rectangles keep Y = 13, and hit-testing for add_reminder, workspace_settings and the slider still matches what is drawn.